Several behaviours around loaded EXP designs and the stored embroidery location are wrong and need tests that hold them in place. Asking for the remaining embroidery time from a later stitch changes what later comes back for the whole layer. The exported coordinate string for a thread may not be exactly the layer's stitches. Marking a hoop section change on a jump and then clearing the mark does not give the jump back. A location whose registry key has never been created cannot be checked, restored or stored. Each of these should behave predictably, and tests should prove it.

GetRemainingEmbroideryTime keeps a cached layer total in mEmbroideryTime and returns it when asked from index 0. Asked from any other index, it sums the remaining times and writes that partial sum into the same cache. A later call from 0 then returns the partial value. I am leaving the cache in place but returning early for a non-zero index, so only a call from 0 fills it. The existing test only compares time at 0 with time at 8. I want it to capture the value at 0 first, do the call at 8, and then check that 0 still gives the first value. That order is what would have caught the bug.

NbOfPcStitches currently returns mPcColorLayer.Length. The array is probably sized larger than the number of entries actually filled, so anything iterating by that count can go past the real stitches. Backing the count with mNbOfPcStitches fixes that at the source. The XML test currently only asserts that the first thread's coordinate string starts with the expected values. That is too loose to notice trailing extra entries, so I am tightening it to exact equality. Where mNbOfPcStitches gets set and advanced still needs a careful look when I write the layer code.

For the hoop section change, SetCodeForHoopSectionChange writes hoopMoveM5 at the stitch before the given index. RemoveCodeForHoopSectionChange probably puts back a fixed code, which turns a jump into an ordinary stitch. Saving the overwritten code in mCodeBeforeHoopSectionChange and restoring it is simpler than inferring it from neighbours. The test sets the mark at 6, checks ColorLayer[5] is hoopMoveM5, removes it, and expects moveTo again. This assumes index 5 in the first layer of the test file is a jump, which the test asserts after removal.

EmbroideryLocation uses OpenSubKey, which returns null for a missing key. ValidEmbroideryLocation and RestoreEmbroideryLocation then dereference null, and the two store paths open the key writable and call SetValue on null. I am switching the store paths to CreateSubKey so the first store creates the key. The read paths return false, or leave the ref arguments untouched, when the key is absent; "never stored" is the honest answer, and creating keys on a read would be a side effect.

The registry test uses a GUID-suffixed key under the current user so it cannot collide with real data. It checks the location is invalid, that restore leaves the stitch at 5, that a store makes it valid, and then deletes the subtree to clean up. The corrected stitchIndex quote in the XML builder is covered by another test.